The office level feels flat and some of its parts misbehave. There is no background office hum. Breaking or knocking furniture does not push the adrenaline up. Bateson's comments and the points lines do not scale with how many things a hit strikes or how much it scores. Smoke puffs emit on their own. Objects made under a parent can end up away from it. The level should sound alive, reward smashing, and keep its effects where they belong.

The level builder's helper creates a GameObject and assigns its parent, but it never resets the local position. If the transform keeps its world position when reparented, as Unity's does, the child sits at an offset instead of on its parent. That probably matters for prefab templates hung under a holder, such as the "Hum Source" clone object and the power-up pieces. So I reset localPosition to zero whenever a parent is given, rather than patching each caller. The smoke prefab has the same kind of problem: it gets a ParticleEmitter with emission left on, so I set emit to false and let the starter effect decide when it puffs.

For the in-game level I add an "office-hum" sound group. Its clip length is set to 8, it clones the new source, and it starts and loops automatically. On ScoreSystem I give damaged objects 5 adrenaline and destroyed objects 20, for both thrown and punched objects. I set Bateson hit-count thresholds of 3, 5 and 8 and points thresholds of 100, 300 and 600. The score tests that expected the first rage clip and points line now need to expect the higher tiers; what a given hit picks follows from how ScoreSystem compares against these tables, which I still want to check. New tests should cover three things. Breaking two items should reach adrenaline level 1 and trigger a Bateson comment. Power-ups should fly and then land at a height of 0.20. A full run fed by power-ups should time out with the expected carried total.